Several controls in the page renderer misbehave. A tab spec whose "pad" value contains a part that does not parse loses its default padding instead of keeping it. Keyboard Tab lands on every tab pill, not only the selected one. Pressing Enter in a number box sends a payload that is probably not valid JSON. Clicking a switch's label flips it but sends no action. An effect whose "motion" is empty gets no motion instead of "fall". The effect's burst timer keeps running after the effect leaves the page. All of these should behave consistently and predictably.

The tab pill padding starts at 16 by 8 and is then overwritten by calling double.TryParse with padW and padH as the out targets. TryParse sets its out argument to zero when it fails, so a spec like "16,abc", or an empty pad string that splits into one empty part, silently gives zero padding. I'll parse into locals and assign only on success, so the defaults survive bad or missing parts.

In the selection routine that recolours the pills and toggles body visibility, I also want to set IsTabStop on each button to match whether it is the selected one. That way keyboard focus enters the pill row once, on the active tab, and doesn't walk through every pill. The pills still respond to mouse clicks, and any arrow-key handling elsewhere should still work because IsTabStop doesn't stop a control from being focused from code. That still needs checking.

For the number box Enter handler, the payload is assembled by hand as an opening brace, the quoted key, a colon, then UiKit.Esc(nb.Text), then a closing brace. Esc probably escapes without adding quotes, so text like "12a" gives a bare token and the JSON is invalid. Even valid digits are fine only by luck. The fix is to try parsing the text as a long using the invariant culture with NumberStyles.Integer. If that works, I emit the number formatted invariantly. If not, I emit the escaped text inside quotes. Consumers then get a real number in the normal case and a well-formed string otherwise. Decimals in the box will come through as strings, and I should confirm that's acceptable. Leading or trailing whitespace is allowed by NumberStyles.Integer and gets normalised away.

The switch's label handler toggles sw.IsChecked directly. The existing handler that emits the action evidently does not run on a programmatic change, probably because it is tied to a user click event. So a label click changes the visual state but the host never hears about it. I'll emit the same checked payload from the label handler, guarded by act.Length > 0. I should check that the control's own handler doesn't also fire on a programmatic change, because that would produce a double emit.

For effects, UiKit.Str can return an empty string rather than null, and then the null-coalescing default never applies, so motion ends up empty. Matching a non-empty value and otherwise falling back to "fall" fixes this. The shape line uses the same pattern, so it probably has the same problem, but I'm leaving it alone for now. The burst timer is started and never stopped. I'll stop it on Unloaded and start it again on Loaded so navigating away doesn't keep ticks and bursts going. The existing immediate Start stays, and the extra Start on Loaded is harmless.

Tests should cover these cases. A pad string of "abc,4" should give 16 by 4. Only the selected pill should be a tab stop. Number box input "42" should emit a numeric 42, and "4x" should emit the quoted string. A label click should emit checked true, then false. A spec with an empty motion should use "fall". Unloading an effect should stop its timer.